Nothing in the UI tests checks that measurements can move between sheets. Copying the visible measurements on one sheet and pasting them into another sheet of the same drawing is a core workflow, and a regression there would go unnoticed. I want a test that covers it. Measure a wall on one sheet, add a second sheet to the same drawing, copy, open the second sheet from the measurements panel, then paste. The second sheet should then report that it can paste, and it should end up with the copied "Walls" measurement.

The existing tests use `OnSheet` to open one sheet, and `OpenSheet` clicks the panel's open-document item. `OpenSheet` then returns the last `DocCtrl` found by walking all controls under the main form. That is fine while only one document is open. In this scenario, sheet A is still open when sheet B opens, and the enumeration order probably does not follow opening order, so "last" could hand back sheet A's control. The UI controller already tracks the current document. Returning `MainFrmOperations.MainFrmOps.Proj.UIController.CurDocCtrl` gives the sheet that just became active, which is what every caller of `OpenSheet` means. That needs the `HostServices` using.

For the new test, I measure a two-point polyline on layer "Walls" with the existing `Measured` and `Polyline` helpers. I read the sheet's `DrawingGID` from `proj.Sheets`, add "Sheet 2" through `ProjectDrawingsManagement.AddSheet` with `domImportSheet`, and click Refresh so the panel lists the new sheet, as the earlier refresh test does. The bar items `bbiCopy__Visible` and `bbiPaste__Measurements` are only shown when the licence allows them. So instead of clicking them, I call the actions they run, `UIController.CopyVisible` and `PasteMeasurements(false)`, directly. That keeps the test about copy and paste, not about what the licence enables. Paste may raise a dialog, so I wrap it in `TestEnv.WithDialogs` and answer OK.

The test should pin two things. After opening sheet B, `CanPaste` is true, which shows the copied data survives the document switch. After paste, `Msrmnts2dTree.GetSheetMsrmntsTreeNodes(sheetB)` holds exactly one node, described "Walls". `Single` also catches a paste that duplicates the measurement or drops it. Opening B from the panel, rather than some other route, matches how a user reaches the second sheet.